Several event handlers in the main application form still carry default designer-style names (linkLabel1_LinkClicked, metroTileItem1_Click, Form1_Load, Form1_HelpButtonClicked) or names of controls that no longer exist (DGV_UserEntries_MouseHover). The controls they serve are actually lnkLblBUY, mti_buy, DGV_SingleUser and the form itself, whose other handlers already use the AppForm_ prefix. This mismatch makes the code hard to navigate, and error logs report misleading method names. Each handler should be named after the control it serves, and the logged names should match, with no change in behaviour.

Right now the form wires its events by hand in the initialization code. The handlers are named after controls that either never existed under that name or have since been renamed. The Buy link label is lnkLblBUY but its handler is linkLabel1_LinkClicked. The Buy tile is mti_buy but its handler is metroTileItem1_Click. The grid is DGV_SingleUser but its hover handler is DGV_UserEntries_MouseHover, even though its other handlers, DGV_SingleUser_CellContentClick and DGV_SingleUser_CellBeginEdit, already use the right prefix. The form's Load and HelpButtonClicked handlers use a Form1_ prefix, while FormClosing, HelpButtonClick and SettingsButtonClick use AppForm_.

The cause is plain naming drift. It matters beyond appearance because every one of these catch blocks except Form1_Load's passes a hard-coded method name string to ValbeRia.StaticClass.ObjLogger.LogError. So a logged error points at a name that matches neither the control nor the file's convention, and searching for the control name does not find its handler.

My plan is to rename the five methods to the ControlName_EventName pattern the rest of the file already follows: lnkLblBUY_LinkClicked, mti_buy_Click, DGV_SingleUser_MouseHover, AppForm_Load and AppForm_HelpButtonClicked. In the same edit I update the literal passed to LogError in each catch block. One option is nameof or a reflection-based method name, which would stop the strings from drifting again. But every other handler in the file uses literal strings, and I want to keep this a pure rename without changing how logging is done. Form1_Load is a special case because its catch swallows the exception without logging, so only its name changes and the empty catch stays as it is.

Everything else that has to change is in this file: the subscriptions. The MouseHover hookup on DGV_SingleUser, the Click and LinkClicked hookups on mti_buy and lnkLblBUY, and the form's Load and HelpButtonClicked hookups all need to point at the new names. Missing any of them is a compile error, so the compiler will catch it. These are private methods, so nothing outside the class can reference them. I should still search the project for the old names in case a designer file or resource also wires them, since a duplicate subscription would either fail to build or fire twice.

One edge case needs care. AppForm_HelpButtonClick and AppForm_HelpButtonClicked will now both exist. They are distinct methods on distinct events, HelpButtonClick with EventHandler and HelpButtonClicked with CancelEventHandler, so there is no collision. They are easy to confuse, though, so I'll double-check that each subscription goes to the right one.

To test this, I'll build to confirm every reference resolves, then run the form. Loading it should still run the Load logic. Clicking the Buy tile and the Buy link should still do what they did before. Hovering the grid and pressing the title-bar help button should behave the same. If I force an exception inside one of these handlers, the log entry should show the new method name.